The reset-user-data button still wires its tap to the old, unclearly named `ad` delegate type and calls the old Mooniacs security helper for its reset hooks. The other buttons are moving off both. This one should match so the project stays consistent and builds.

Today `Awake` takes the `button_generic_tap` on the object and hands it an `ad` wrapping `VerifyResetUserData`. The reset path calls `AchievementsManager.instance.ResetAll` when an instance exists, then `MooniacsSecurity.ResetAll`. It erases player prefs with an empty exemption list, then runs the after-hooks: the security helper first, then `SelrivoBase`, then achievements. Other buttons (store items, help popup, level loaders) are moving their taps to the shared delegate type. The security helper is moving to a class under the studio's current name. If this button is left behind, it keeps depending on names that are probably going away.

I'll swap only the delegate construction and the two security calls. The reset-before-erase and after-erase order stays exactly as it is, because anything an after-hook writes must survive the erase. The new helper's reset hooks are currently empty, so behaviour shouldn't change. I still keep both calls in place rather than dropping them, so the hook points remain.

A test should check three things:
- a tap still reaches `VerifyResetUserData`;
- the erase still clears prefs;
- the hooks fire in the same order around it.